The printer tests write into the machine's real Jobs folder under the common application data directory, the same folder the installed program uses. Running them can delete or leave behind files there, and leftovers from earlier runs can leak into later ones. The tests should work in a folder of their own that is fresh on every run and gone afterwards, and they should never touch the machine's Jobs folder.

Right now PrinterFixture sets JobsPath to the CommonApplicationData folder joined with CustomSettings.APPLICATION_NAME and PRINTJOB_FOLDER_NAME, which is the path the program itself uses. It assigns that to Config.Instance.LocalPath before AppManager is first touched. To cope with this shared folder, P3_PrintedFileIsEncryptedQueuedAndAnnounced creates the directory and then deletes every file in it, so on a real machine it wipes queued jobs. I'll point JobsPath at a unique folder under the temp path, named with a new Guid, so each run is isolated. The fixture creates that folder before setting LocalPath and deletes it recursively in Dispose once the server has stopped.

Since the folder now starts empty, the create-and-clear lines in P3 go away. The test still writes its own "left over" file first, so that case stays covered. Other tests that write to JobsPath probably share one folder across the fixture's lifetime, so their order still matters and needs a look. A test should pin down that jobs land under the temp folder and that the machine's folder stays untouched.